The Auto Enhance Colors command has no test for muted photos that also contain a few extreme pixels, such as a black, a white and a fully saturated one. Outliers like these could easily stop a saturation stretch from doing anything useful. I want the behaviour pinned down: the muted colours should come out clearly more saturated, and the already saturated pixel should stay exactly as it was. That way a later change cannot quietly break it.

The command is reached through MenuAutoEnhanceColors_Click, which I can drive with the existing helpers: MakeMain, MakeImage, CanvasOf, Click and Pixel inside UI. The risk I want to guard against is a stretch built from the raw minimum and maximum saturation. With a black or white pixel at zero saturation and one pure red pixel at full saturation, that range already spans everything, so the mapping would be the identity and the photo would stay dull. The stretch probably has to use percentiles or ignore a few outliers. Whether the implementation does that needs a look, but I am only adding a test here and not changing the command.

I build a 32 by 32 image where only the first three pixels of row 0 are outliers. In channel order the third one is 0, 0, 255, which is pure red. The rest is a gradient of muted oranges whose saturation rises from about 0.2 on the left to 0.5 on the right. Pixel (20, 5) lies in the upper part of that range. After the command, its saturation (max minus min over max) must rise by more than 0.15. The red pixel must still be exactly 0, 0, 255, so saturated colours are not pushed out of gamut or tinted. I only compute saturation at (20, 5), so the black pixel's division by a zero maximum never happens. The assertion message prints the before and after values to make a failure easy to read.